In the discount-card clearing code in Fenvato.TravelData.Factory, the local holding the reflection binding flags is called myInnerValue. The name says nothing about what it holds, so the reflection lookup of Person's private card field is harder to read and maintain. Give it a name that states its purpose, with behaviour left unchanged.

The method combines BindingFlags.Instance, Static, Public and NonPublic into a local named myInnerValue. It passes that local to GetField when it looks up "_underlyingDiscountCards" on pax's runtime type, then casts the result of GetValue to a List of DiscountCard. The comment above the local already explains that the flags cover every access level. The name suggests some inner data value, though, so a reader has to look at the assignment to see it is only a flags mask. I am renaming it bindingFlags, which matches its type and its role as the GetField argument. I considered inlining the expression into the GetField call, but that would make an already long line worse and would separate it from its explanatory comment.

The local has two uses, its declaration and the GetField argument, and both get the new name. The flag values, the field name string, the null check on underlayingList and the rest of the method stay exactly as they are. That includes the existing risk that GetField returns null if the field is renamed, which the comments already describe. No test change is needed. Existing tests that clear and re-add cards on a Person should keep passing unchanged.